Importing project files fails whenever a property entry belongs to an object that is identifiable but not a graph element. Almost every known property name in the file property mapper casts the target to a graph element first, so such objects throw an InvalidCastException and the import stops. Every identifiable object should be able to receive these file properties, stored under the same internal names and with the same value handling as now. Unknown names should still be ignored, and graph elements should behave exactly as they do today.

SetProperty maps an external property name to an internal one and writes the value. Nearly every case does this by casting the identifiable to GraphElement and calling its SetProperty with the internal name, the value and true. The method's own summary documents the weakness: an identifiable that is not a GraphElement throws InvalidCastException. There is no reason the mapping should depend on being a graph element. It renames keys and sometimes normalises a value. The storage call is the only thing that needs a receiver.

The cause is simply that the cast is more specific than the call needs. I am assuming Identifiable already exposes SetProperty with the same three parameters, since nothing else in the project changes alongside this. I still need to confirm that, and above all that GraphElement overrides it rather than hiding it with new. If it only hides it, calling through the Identifiable reference would bypass the graph element's behaviour and quietly change what happens for every existing caller. If it is a proper virtual override, dropping the cast keeps graph elements exactly as before and lets other identifiables store the value through their own implementation.

I could keep the casts and guard each case with an "is GraphElement" check, but that swaps an exception for silently lost data, which is worse during an import. Adding a separate overload for non-graph types would duplicate the whole switch. Calling the base type's method removes the failure and keeps one mapping table, so I prefer that.

The per-case logic stays as it is. GleichzeitigkeitsFaktor still strips a percent sign, trims, and does nothing for a null value. MOUNTING_ORIENTATION_HORIZONTAL still writes only when bool.TryParse succeeds. NET_CONFIGURATION_POSITION_Y still picks NetworkingPositionY for a Network and LogicalNetworkY otherwise. The temperature codes still write invariant-culture limits, with unmatched codes leaving them untouched. The station type case still casts to Device and assigns DeviceTypeId behind an "is Device" check, and it still sets NetworkType only for a Network. CHANGED and CREATED also keep their own typed handling. Those casts are all guarded, so they can stay. A null identifiable fails the same way as before: casting null succeeds and then the call throws a NullReferenceException, and the direct call throws the same thing.

Beyond the call sites, the summary comment has to lose its sentence about InvalidCastException, because that statement stops being true. The remaining text, that unknown names are ignored and values are stored as given unless a case converts them, still holds. I should also look at callers that might pre-filter to graph elements to avoid this exception. Those filters could now be dropped, but that belongs in a separate step.

A test should pass an identifiable that is not a GraphElement with names such as NAME, NOTICES and a temperature code, and assert that no exception is thrown and that the mapped values land under Name, ItemNotes, TemperatureMin and TemperatureMax. For a GraphElement it should confirm the same outputs as before, including "80 %" becoming "80", an invalid orientation string leaving InstallationPosition unchanged, and the Y coordinate going to different keys for a Network and a Device. It should also check that an unknown property name changes nothing.